Today, when a ragdolling enemy loses a limb, its torso shows nothing where the limb was torn off. No blood plays there. And when the corpse bursts into gibs, the gibs only bounce around: they make no splat sound, no blood effect and leave no small blood decal where they land. Dismemberment and gibbing should leave the gory aftermath the game's scripts expect, so both need to be covered in the test scene. The enemy test should confirm that the torn body plays its blood and that landed gibs leave small blood decals.

In the enemy scene builder, the ragdoll branch sets up an AutoRagdoll with its skinned renderer and limbs, and nothing else sits on the hips. The pool list gives prefabs for the gore effects and for the spray decals on floor, wall and ceiling. The two gib prefabs, Gib1 and Gib8, are bare objects with a BoxCollider and a Rigidbody. So nothing marks the torn stump on the body. The gibs fall and come to rest without ever calling for a splat, and DecalBloodSmall is never pooled, so spawning one would have no prefab.

For the stump, I add a child under the hips named "DismemberCap", kept inactive. It gets a DismemberCap component whose playOnWake is a ParticleSystem on the same object. Then I register it in vitals.setActiveOnDeath, so the existing death handling switches it on and it plays. This follows the setActive-on-event pattern the scene already uses, so I don't need to drive the particle from test code. setActiveOnDeath is currently unassigned in the lines I'm touching, so assigning a new array replaces nothing. Still, I should check that it isn't filled elsewhere for the thug. For the gibs, each prefab gets a GibBounce with a ParticleSystem fx, an AudioSource for it to play through, and one placeholder blood clip. GibBounce probably needs every one of these to be non-null when it collides. I also add DecalBloodSmall to the pooled fx list, because the splat most likely spawns it from the pool.

The enemy test should pin down two things. After the thug dies and dismembers, the limb's DismemberCap particle system is playing. After the corpse gibs out, and after a couple of seconds so the gibs can land, a DecalBloodSmall clone exists under the pool manager. The first check assumes the cap ends up under the limb transform the test finds, which depends on how AutoRagdoll splits the hips. That is worth confirming.